On Mono, master windows opened beside the toolbox do not fill the space right of it. The width, height and position given to them before they are shown end up wrong once the form loads. They also do not follow the main window when it narrows, and their group box is no longer centred. They should fill the free area, keep the group box centred, and fit again whenever the main window changes size.

Today makeTlbVisible sets Width, Height and Left on the child before Show. Mono scales a form on Load when its font measures differently from its AutoScaleBaseSize, and that scaling includes sizes set before Show, so those values get scaled away. frmMain_Resize only resets Height for children that are beside the toolbox, so narrowing the main window leaves them too wide, and the group box stays where it was. Setting the values again after Show would probably make the window first appear at one size and then jump. Instead I want makeTlbVisible to hook the child's Load and apply the width, height and Left there, after Mono's scaling. The same fitting step also re-centres each GroupBox through setGBToForm, and frmMain_Resize calls it for children whose Left is not 0. frmAbout keeps its current path. The comment in HandleForms needs to say that sizing happens on Load.

The test should open Customer and Project as Admin. It should check that the project window's height is the free height minus 5, that its width is the client width minus the toolbox width minus 3, and that its Left is the toolbox width minus 2. Then it should shrink the window by 100 px in width and grow it by 100 px in height, and check the heights, the customer form's width, and that gbCustomer is centred.